A model whose name starts with "PRO" or "MAT" but is only eight characters long still passes the length check. The code after it expects a five-character head plus four flow characters, so it cannot read them from such a name. Short names must be skipped safely instead of misread.

Right now the guard compares the name length with cl_p + 1 + 4. cl_p is upper.Length, the three-letter prefix that is compared case-insensitively, so the guard lets any name of eight characters or more through. The code that follows treats the name as a five-character head followed by four flow characters, which needs nine. An eight-character name therefore probably runs past the end of the string, or reads the wrong characters, when the flow part is taken. The fix is to tie the threshold to the real head length: ("PROP_").Length + 4. I keep cl_p as it is, because it still sets how many characters go through the Substring(0, cl_p).ToUpper() prefix comparison. That comparison is a different question from how long the whole name must be. I also correct the comment so it says nine.

A test should pin down both sides of the boundary. A PRO- or MAT-prefixed name of exactly eight characters must fail the guard and be passed over without error. A nine-character name must still be accepted, with its flow part read. I still need to check the code after the guard to confirm which offsets it reads, so the threshold matches them exactly.